The export dialog already lists Exchange and Office 365 as export types, but choosing either does nothing useful. The runner treats the choice like a file format. It also requires a destination folder on disk, which makes no sense for a mailbox server. Users need to export the selected folders straight into a destination mailbox. Each source mailbox should be mapped to a target account, optionally through one administrator login. Users also want to choose whether folders keep their parent hierarchy or land directly under the root. They want to see which folder is being exported as the export runs.

Today ExportJob carries only file-oriented options. CreateWriter(ExportJob) sends every ExportAs value to the file-based CreateWriter(type, destination). Run always calls Directory.CreateDirectory on Destination. For each folder it builds a path from Destination.TrimEnd plus the folder path. An Exchange or Office 365 job has no meaningful disk destination. It would either fail on a null Destination or get handed to a writer that does not know the type.

My plan is to give the job the server-specific settings. MaintainFolderHierarchy defaults to true. MailboxMap is keyed by "readerId_mailboxId" and maps each source mailbox to destination Credentials. ExchangeAdmin is optional, for impersonation. In CreateWriter, "EXCHANGE" and "Office365" become cases that return an ExchangeMailboxWriter built from the whole job. Passing the job beats widening the type/destination factory: the writer needs the map, the admin login and the hierarchy flag, and none of these fit a destination string. The writer then picks the target mailbox in AddFolder and uses the admin login when one is set. I also want a Progress callback invoked with each folder's path before AddFolder. The dialog can then report which folder is in flight. I'm leaving the existing file path untouched.

Run must tolerate a missing destination. It should create the directory only when Destination is non-empty and use an empty string when building the per-folder path. CreateParamsEx in merge mode still reads Destination, but merging is probably irrelevant for mailbox exports. The dialog glue still needs to fill these fields. Tests should check these behaviours:
- An Exchange job with no Destination runs without touching the disk.
- Items land in the mapped mailbox.
- Items land under the full folder path or just the folder name, depending on the flag.
- A folder whose mailbox is unmapped produces failures, not silent loss.
- Progress receives each folder path in order.